When a claim has more than one occurrence span, the spreadsheet export loses data. All spans share a single pair of "from" and "to" date columns, so each one overwrites the last. Each span should get its own code, from and to columns, so that every span's dates survive the export.

In the header writer, the loop over spans 1 through 4 already writes an indexed OccurranceSpanCode column for each span. The from and to dates, though, go to the bare OccurranceSpanFrom and OccurranceSpanTo names. So each span overwrites the previous one's dates, and an empty later span can clear good dates with "". The fix is to append the span index to those two column names, the same way the code column and the occurrence code and date columns already do. A date that fails DateTime.TryParse still skips the write. I'm keeping that behaviour; only the column names change.

The spreadsheet template probably needs indexed OccurranceSpanFrom and OccurranceSpanTo headers for WriteInHeaderCell to find, and that still needs a check. A test should build an institutional claim with two HI spans carrying RD8 ranges. It should then assert that codes 70 and 71 each sit beside their own from and to dates in the indexed columns.